The handler that the service hooks to System.Windows.Forms.Application.ThreadException is named Initialize, and its event-args parameter is named t. Neither name says that the method handles unhandled UI-thread exceptions. I want the handler to have a name that matches its purpose so the subscribe and unsubscribe code is easy to read. Behaviour should not change.

Right now the method that OnStart subscribes to Application.ThreadException, and that the stop path later unsubscribes after bootstrap.Stop(), is called Initialize. All it does is log "Message box dialog" and then log the exception if there is one. Anyone reading OnStart would expect a method called Initialize to set something up, not to catch errors. The parameter name t is also unclear next to the usual sender and e pair. I'll rename the method to Application_ThreadException, which follows the normal Source_Event pattern, and rename t to e. The new ThreadExceptionEventHandler(...) expressions in both the += and -= places need the new name.

Unsubscribing still works after the rename, because the delegate compares equal on the target and method, not on how it was constructed. I haven't checked the rest of the project for other references to Initialize, so I should search for them before renaming. The logging calls stay as they are. A test should raise a thread exception while the service runs, check that Logger.Error records it, and then check that nothing is logged for it after stop.